The menu code has a misspelled field: the flag that tracks whether the share panel is open is called SharePanleOpen. Give it a correctly spelled name so the code reads cleanly and searches for it work. This is part of a broader naming cleanup, and menu behaviour must stay the same.

In MenuManager, a private bool tracks whether the share menu is showing. ShowShareMenu sets it true and activates ShareMenu. HideShareMenu sets it false and deactivates ShareMenu. The Escape handler checks it and calls HideShareMenu when it is set. The only problem is the misspelling "Panle". That makes the field hard to grep for and looks careless next to the other names I'm fixing, such as FirsPos and unDisablePlaye in the player code. I'll rename it to SharePanelOpen in the declaration and at all three places that use it.

The field is private and non-serialized, so no inspector data or outside caller depends on the old name. A project-wide search before finishing would still confirm nothing else mentions it. There is nothing new to test. A quick check that pressing Escape while the share menu is open still closes it is enough, because behaviour shouldn't change at all.